The case code that fills the board no longer compiles. Wherever a role or location is converted into a board entry, the compiler cannot work out the full either type. This breaks the load-from-save path, the reset-from-save path and both constructors that take lists of roles and locations. The wanted outcome is that the project builds again. Every board cell should hold a role or a location as the correct side of the either, exactly as before. Nothing else about loading or building a case should change.

Today every place in Case that writes into board does the same thing. It takes a RoleData or LocationData, calls toEitherA() or toEitherB() on it with no type arguments, and wraps the result with maybe(). The board cells are read back through is_a/maybe_a for roles, which are checked with getDisguise, and is_b/maybe_b for locations. So each cell is probably a Maybe of an Either with RoleData on the A side and LocationData on the B side. This pattern appears in the save-copy loop, in the loops over board_roles and board_locations from a save, and in both constructors.

The cause is most likely type inference. A generic extension like toEitherA can infer the type of its receiver, but not the type of the other side of the either. That other side only appears in the return type. C# does not infer from the assignment target, so the call cannot resolve. The fix is to supply both arguments, RoleData and LocationData, at every call site. That pins the result to the exact type the board expects.

I could instead change the either helpers to be non-generic for this pairing. I could also add small typed wrappers on RoleData and LocationData, or cast the result. Changing the helpers would affect every other caller of the shared Maybe/Either library, which is a larger risk than this file needs. A wrapper adds a new name for something the library already does. Explicit type arguments are local, read clearly and keep the board's type visible where it is filled, so I'll do that in all eight spots.

One subtle spot is the save-copy loop, where the value comes back from CaseHelper.fromSave. For the role branch, fromSave must yield something that is a RoleData, and for the location branch a LocationData. Naming the type arguments makes the compiler check that the right overload was picked. If an overload returned the wrong type, the build would now fail instead of quietly putting an entry on the wrong side. The disguise handling straight after the role conversion still reads maybe_a, so it still depends on the role landing on the A side.

The same build sweep also touches other files. CaseHelper gets a createRole overload that supplies an empty true-self Maybe. hideReputation gets a default headline. CaseBuildData now builds a ClockCase for CLOCK and adds branches for DOCKS and CASINO. Those are needed for a clean build but do not affect this logic. For testing, the first check is that the project compiles. Beyond that, I'd build a Case from a save and from explicit role and location lists. Then I'd assert that each role's board position reports is_a and each location's reports is_b. I'd also check that disguised roles and locations restored from a save still carry their disguise.